The achievements test screen can't be played through the host: it only ever starts at the loader and runs on into the main scene, so the screen is reachable only by a test building it by hand. I want to launch it from the host with `--scene AchievementTest`, with the same engine setup and data folder as a normal start. Tests should then drive it the way players would.

Today HostGame.Start resets the engine, applies the project's setup, sets the persistent data path, registers the loader as scene 0 and the main scene as scene 1, and loads scene 0. It then steps up to 600 frames while the active scene is not 1 and no quit has been requested. The story test skips most of this. It calls Engine.Reset and Engine.Build with World.AchievementTestScene, so it misses the data path and execution-order setup.

I'll register the test screen as a third scene and take an optional scene name. Given "AchievementTest", Start loads that scene. Any other value, including none, keeps the loader. The wait loop has to change too. With the condition "not 1", starting scene 2 would spin the full 600 frames for nothing. So I'll step only while the loader (scene 0) is active. For a normal start this still runs until the loader hands off to the main scene or a quit is requested. For the test screen it should stop at once, assuming LoadScene switches the active index straight away; that is worth checking.

Program needs to read `--scene` next to `--data`, and Play.Start needs to pass the name through. The screen object must also carry the UISystem tag, because its buttons look that system up. The existing story test should then start through Play.Start with the scene name. It should still confirm that the selected achievement is awarded and that the selection is reported.